The engine's game class no longer builds against the updated console library: the usage and console level names it uses for the console are out of date. The "restartDevice" command also exists but cannot be run from the in-game console. The project should compile again, and developers should be able to restart the device from the console.

Right now the game class creates the BraleVex console, sets its UserLevel to UsageLevel.Developer, and colours ConsoleLevel.Status text red. Those enum members no longer match the names the rest of the project now uses. Commands now pass UsageLevel.DEV, and the language CVar uses NORMAL and STRING. So I map Developer to DEBUGDEV and Status to ConsoleLevel.DEBUG, which keeps the console at the most permissive level and keeps debug output red.

A reference to ButtonState is also probably ambiguous now that one of the imported namespaces likely defines its own, so I add a using alias that pins it to the XNA input type rather than qualifying every use. Command_RestartDevice is defined but never registered. I register it with the same reuse-the-variable pattern as the other commands, right after openForm. A test should check that "restartDevice" is accepted at the console's user level, and that debug-level text comes out red.